On the send tab's output path list, the "刪除" (delete) and "清空" (clear) buttons do nothing when clicked. Users can add entries to the list but have no way to remove a mistaken one or start over. Delete should remove the selected path, and clear should empty the whole list.

The form designer creates outputPathDelBtn and outputPathClearBtn with their text, tab index and styling, but no Click handler is attached to either. The add button already works through OutputPathAddSidBtnClick, which calls addSidMsgBox(outputPathListBox). Delete and clear were simply never wired up. I will give each button a Click subscription in the designer initialization, next to the other property settings, and add the matching handlers beside the add handler.

For delete, I read outputPathListBox.SelectedIndex and call Items.RemoveAt only when the index is not -1, so clicking with nothing selected does nothing instead of throwing. Clear just calls Items.Clear(). A test should put two entries in the list, select the first, and click delete. It should then check that only the second entry remains. Clicking clear should leave the list empty. The test selects a send mode index first, probably because the path panel is only active in that mode.